The change-detection check in this trigger on the contractor (KON) table misses edits where a nullable column moves between NULL and a value. If a user clears a field such as the NIP, email or parent contractor, or fills in a field that was empty, the comparison of new against old values does not see a difference, so whatever the trigger does on change (logging, syncing) is skipped. Any transition to or from NULL on a nullable column should count as a change, just like an ordinary value edit. Otherwise the history and downstream data silently diverge from the table.

Right now the trigger loads each column into a pair of variables, @KON_X and @KON_X_old, and then tests one large OR of `@KON_X <> @KON_X_old` comparisons to decide whether the row really changed. Under SQL Server's default ANSI_NULLS behaviour, `<>` against NULL yields UNKNOWN, not TRUE. So when either side is NULL, that term never helps make the IF true. Setting a column from NULL to a value or from a value to NULL is therefore invisible, unless some other column also changed in the same update.

The fix is to make each nullable column's comparison null-aware. For every such column I keep the existing inequality and OR in two extra terms: new is null and old is not null, and new is not null and old is null. Together these three cover every real difference and stay false when both sides are NULL, which is the right answer because nothing changed. I wrap each group in its own parentheses so the expression still reads as one OR of per-column checks.

I could write ISNULL(@KON_X, sentinel) <> ISNULL(@KON_X_old, sentinel), but that needs a sentinel for each data type. Those columns are a mix of IDs, strings and dates. Any sentinel can collide with a real value and hide a real change. NULLIF or an EXCEPT-based comparison would also work, but they read less plainly in a long generated-looking list. The explicit null checks are longer, but they have no type-specific constants and are obviously correct, so I use them uniformly.

I apply this only to the columns that can hold NULL: the foreign keys (KONIDNadrzednego, FPLID, FRBID, CENID, OBRID, TSZID, PANID, SAUID, LOKID, KPWID and the operator IDs), the free-text and address fields, bank accounts, NIP/EUNIP/PESEL, ID-document fields, the various dates and Haslo. I leave KON_ID, Skrot, KOTID, KOGID, Nazwa1, the Czy* flags, TerminPlatnosciDni and Plec untouched. I am assuming they are declared NOT NULL. That needs a check against the table definition, because if any of them is actually nullable it has the same problem and needs the same treatment. The same pattern probably exists in other triggers on sibling tables, and they are worth a look.

Edge cases: both NULL must not count as a change. Equal non-null values must not count. Trailing-space or collation-equal strings behave as before, because the `<>` part is unchanged. Columns that need no rewrite keep their original plain comparisons. DataModyfikacji is also in the list; if the application always stamps it, most updates will count as changes anyway. That behaviour does not change here; the null handling only matters for the transitions.

A test should update a single nullable column from NULL to a value and assert that the change path fires. It should do the same from a value to NULL, and once for an ID column and once for a date column. It should also update a row setting a nullable column from NULL to NULL, with nothing else changing, and assert that nothing fires. A plain value-to-value edit should still fire as before.